Custom number formats with a condition code such as "[<=9999999]###-####;(###) ###-####" ignore the condition. The clause is still picked by position, so the wrong section is used. Elapsed-hour codes like "[h]:mm" show no hour count. The condition must choose the clause, and "[h]" must show whole hours with days included, so formats copied from Excel display as expected.

Right now a clause's Matches calls only the positional predicate. The condition token never sets anything on the clause, so its text is probably just drawn. Format negates the value whenever suppressMinus is on. That works while only negatives reach a second clause. Once a condition can send a positive number to the second clause, a plain negation would show it with a minus sign. I am adding a separate condition predicate that Matches uses in place of the positional one, and I leave the positional predicate alone for clauses without a condition. Negation in Format happens only when d < 0. The condition token has to know how long its comparison operator is, so the tokenizer passes that length in. If the number can't be parsed, the token falls back to being drawn as text.

For "[h]", the clause gets an item that writes the total hours. It counts in whole milliseconds so that 14:00 gives 14 and 1.5 gives 36. Format category detection and the nearby date-token lookup also have to treat that token as a time part.

Tests should cover 5551234 and 5551234567 under the phone format, a negative value in a plain second clause still showing unsigned, and "[h]" at 1.5 and 14:00.